During a full resource check, a file whose downloaded md5 does not match the server's list is only logged, and the update carries on as if it succeeded. The update should fail instead, leaving the local file and version untouched, so a later retry can fetch correct data.

Inside FullCheckRoutine, after a file is fetched, its md5 is compared with info.md5. On a mismatch the code only logs an error through LogMan and falls through to the next file. The routine then probably finishes normally and records the server version over content that is broken. The nested check in the matching branch has the same flaw: when it fails, nothing happens at all. I want both paths to call Stop(Result.UpdateFail_DownloadFile) and yield break. That reuses the failure result that already exists for downloads, so the caller's normal failure and retry handling takes over. I prefer this to skipping the bad file or retrying inside the loop, because either would leave a version recorded that does not match the files on disk.

I still need to confirm that a rejected download never replaces the local file before the check runs. A test should serve bytes that do not match the listed md5, with dialogs off so the failure passes at once. It should then assert that the addon stays WORKING, the old bytes remain on disk, and the version is not 0.1.5. Once the server serves the correct bytes, a retry should reach SUCCESS.